In the rename wizard, a selected file can be left out after the warning: it happens when the user answers No to the reference-id question and No to the restrictions warning, and the file's parent holds no reference id for it. That file still appears on the related-files page. A file that is no longer part of the rename should not be offered there, because listing it misleads the user about what will change.

The scenario is a parent assembly, asm.iam, that depends on p1.ipt, with p2.ipt selected alongside p1 and no dependency of its own. Answering No to the reference-id message and then No in RestrictionsForm drops p1.ipt, because its parent has no reference id for it. The related-files page seems to build its rows from the original selection, or from parents collected before that filtering, so p1.ipt can still show up there as a ParentName. The fix probably belongs wherever RenameWizardRelatedFiles gathers its data. That code should work from the list left after the warning, not from the first selection. Re-filtering inside the page itself would copy the exclusion rule into a second place, which I would rather avoid. I still need to check how the excluded set reaches the wizard.

For the test I follow the pattern of the existing fixtures. I build a folder, three files and one dependency. I queue the answers, open the wizard through Document.Rename, click "Next >", and read every TreeList data source as RelatedFilesData. Then I cancel and assert that "p1.ipt" is not among the parent names. One edge case matters: the page is skipped when it has nothing to list. In that case `listed` may be empty or come from another page, and the assertion still holds. Because of this, the test checks only that p1.ipt is absent, not the exact contents of the page.